The parameter-parsing code for the colour-wash effect stores the parsed horizontal and vertical fade settings in locals named `encoderType`. That name has nothing to do with fades and misleads anyone reading it. The variables should carry names that say what they hold, with behaviour unchanged.

When the parameter string is split, the first field is parsed as a `ColorWashHorizontal` into `e_Horizontal_Fade` and the second as a `ColorWashVertical` into `e_Vertical_Fade`. Each goes through a local called `encoderType`. The name says nothing about fades, so a reader has to check the enum type to learn what the value means. Calling it `fade` in both blocks fixes this. The two locals sit in separate if-blocks, so they can share the name without clashing. I keep the separate local plus `Enum.TryParse` pattern rather than parsing straight into the fields. That way the change stays a pure rename, and `TryParse` keeps its current fallback behaviour when a field fails to parse. The same clean-up of meaningless local names is going into the other effect files too.

Nothing else needs changing. A test should check that a parameter string with both fields sets both fade properties as before. It should also check that a missing or unparseable field behaves exactly as it does today.